Two things about components need fixing and pinning down. When a node is deleted with DeleteLater, its components keep taking part in later stages (update, post-update, physics, swap) until something finally removes them. They should be shut down and stop receiving calls before the next stage runs. Separately, the typed parameters a component writes to its property file (ints, doubles, enums, vectors) need to be readable back reliably through Xml. Some of the array getters do not hand values back to the caller correctly today.

Today Invoke skips a component only if its node_owner is null, if it has not been initialized (outside INIT), or if it is disabled without InvokeDisabled. A component whose node has been marked deleted passes all of these checks. So after DeleteLater, its Update and the other stage methods keep firing until the component is removed some other way. I will add a DropDeleted step at the start of Update, PostUpdate, UpdatePhysics and Swap. It finds the components whose node_owner.IsDeleted is true and calls Remove on each, which should run Shutdown first.

I remove only at stage entry, on the main thread. The threaded stages walk a snapshot array across several threads, and pulling entries out mid-stage would race. Inside those stages Invoke simply skips a deleted node's components for every stage except SHUTDOWN. The FindAll dereferences node_owner without a null check, so I still need to confirm that removed components leave the list and never sit in it with a null owner.

The test adds a Mover on a node and calls DeleteLater in the frame-1 callback. It expects the trace to read Init, Update, "post update 1", then Shutdown, then "post update 2" and "post update 3", with no further Update. Afterwards GetComponent must return null.

For the property file, I am adding a component with int, double, vec3, ivec2 and enum fields. The test loads its .prop from Engine.DataPath and reads each parameter back by its name attribute. The enum should come back as its integer value, 2 for Forever. That test depends on the Xml typed getters. Alongside it, I am marking the array getters' ref arrays as LPArray with a SizeParamIndex pointing at the size argument, so that native code probably writes into the caller's buffer.